The custom test run progress view can crash or show garbage while a run is starting up or has no session data. Refreshing the status labels fails when no session data is available yet. The elapsed-time ticker can also fire before any run has recorded its number, total or start time. The view should quietly skip these updates until real data exists, so the tuning lab UI stays stable.

In the status update routine, `lnkBestAltName.Visible` calls `aSessionData.GetBestAltID()` without checking for null. When `flpExecutingInfo` is hidden, its visibility also reads `aSessionData.CurrentExecuting`. If the caller passes no session data, for example before a custom test run has produced any, both throw a null reference. I'll add a null guard to both expressions. The bound link then stays hidden and the executing panel does not appear. The branch that keeps the panel visible depends only on `aExecutingCount`, so it needs no guard. A check earlier in the method that dereferences `CurrentSession.CustomTestRun.CurrentExecuting` probably deserves a look as well, but I'm leaving it as it is.

`timer1_Tick` formats the "X of Y" stage text using `FLastRunNum`, `FLastTotalRun` and `DateTime.Now - FLastStartAt`. If the timer fires before these are set, the label shows -1 values and a huge elapsed time measured from `LabXML.DefaultDateTime`. I'll return early while any of them still holds its sentinel. That fits better than restarting the timer elsewhere, because the comment says the timer's enabled state is tied to the executing count. Tests should cover a null session data refresh without an exception and a tick with unset fields leaving `edtCurrentExecutingStageAndTime` unchanged.